The storefront fix is still unclear because we do not know what `storefront/getStoreListing` returns for the Tide Tables listing, or for a request with no listing reference. Capture the full raw responses for both cases so the correct behaviour can be settled and asserted.

The test currently checks `getStoreListing` only for the Night Gardens listing. It does this by reaching straight into data.StoreListingData.StoreListing.Name. Tide Tables is checked only through `searchStoreListings` with the query "almanac". If I write a similar indexed assertion for the `tide` reference, or for a call with an empty body, and the payload has a different shape, I probably get a null dereference or a bare mismatch. That would not show what the server actually sent. Before I decide how the storefix should behave, I need the full JSON for both calls.

So right after the Night Gardens check I make both calls with the same session and write each response's ToString() to its own file under /tmp. The whole document is kept for comparison, which a single failed assertion would not give me. These probes are temporary. Once I know the real shape, I will replace them with assertions that fix the Tide Tables listing's contents and the empty-reference outcome, whether that turns out to be an error or some default. The later search and spotlight assertions stay as they are.